Saving and loading game statistics can leave the statistics file handle open, especially when an exception is thrown partway through. This risks locked or incomplete save data on the next save or load. Handles should always be released. Separately, the per-level "time_scale_count" analytics event is no longer wanted.

Both the statistics save and load paths open statistics.dat into a FileStream, either through File.Open with FileMode.Create or through Utils.openFile, and then wrap it in a BinaryWriter or BinaryReader. Neither stream sits in a using, so when a read or write throws inside the try, nothing reliably releases the handle. A later save or load can then fail against a file that is still open. The achievements and settings files follow the same pattern, so they should get the same fix in the same pass.

I'll use a C# using declaration on the FileStream rather than a nested using block. It disposes the stream at the end of the enclosing scope on both normal and exceptional exit, and it leaves the existing indentation and catch handling alone. The BinaryWriter writes through to the stream, and disposing the FileStream flushes its buffer, so the data still gets written. I need to confirm that the project's language version accepts using declarations. I also plan to drop the trackEvent call for "time_scale_count" in the level-end handler. A test should check that a save and load round trip returns the same statistics, and that two saves in a row, or a save after a failed load, raise no sharing IOException.